The Tweak dialog's OK and Cancel buttons set the form's DialogResult using a partly qualified Windows.Forms name. This only resolves if "Windows" binds through the project's imports. As the forms are reorganised, the dialog must keep compiling and keep returning OK or Cancel exactly as it does now.

Today btnCancel_Click sets Me.DialogResult to Windows.Forms.DialogResult.Cancel and closes the form. The OK path does the same with DialogResult.OK after it writes values such as Trend2.ProjPrice from txtProjPrice. The name "Windows" is probably found through a project-level import of System. If that import changes, or a namespace or type called Windows becomes visible, these lines stop compiling or bind to the wrong thing. The new Main partial files already spell it System.Windows.Forms.DialogResult.OK, so I use the same full form here.

I could instead add an Imports for System.Windows.Forms and write DialogResult.OK. Inside a Form, though, DialogResult is also the form's own property, so the bare name reads ambiguously. Full qualification avoids that and needs no new import.

Behaviour does not change. Cancel still closes with Cancel, and OK is still set only after the trend values are written. Other uses of the short Windows.Forms prefix elsewhere in the project still need a look. A check should confirm the project builds and that the dialog returns OK or Cancel to its caller as before.